The cash-flow page no longer builds. It calls the shared transaction-summary, average-basis, recurring-detection and provenance-badge helpers with named arguments. Those helpers now use a shared set of parameter names (an as-of date, today, a demo flag, caveats), and the old names this page still passes no longer match them. The page needs to build again and behave exactly as before. Its actual, gap, recurring and band views and its provenance badges should show the same numbers and wording. That lets the wider naming cleanup land without a visible change for users.

The page model's loaders call the data service with named arguments throughout. These include `BuildSummaryFromTransactions(type:, monthsLookback:, referenceDate:)`, `GetAverageMonthBasis(referenceDate:)` and `DetectRecurring(filtered, minOccurrences: 3, amountTolerance: 0.15m)`. The provenance method builds its badges through `ProvenanceBadge.ForDerived` and `ForEstimated` with `latestTransactionDate:`, `today:`, `isDemoData:` and `inputs:`. The other pages that use these helpers are being moved to one vocabulary: `asOf`, `today`, `isDemo`, `caveats`. The weekly digest, for example, goes from `housePeriod`/`now`/`demoData` to the same names. So this page's old argument names probably no longer bind to anything, and that is why the build breaks.

The fix is to rename the arguments at each call site and leave the values alone. In the summary calls `referenceDate:` becomes `asOf:`, and in `GetAverageMonthBasis` it becomes `today:`. In `DetectRecurring`, `minOccurrences:` becomes `minMonths:`. In the three badge branches `latestTransactionDate:` becomes `asOf:`, `isDemoData:` becomes `isDemo:`, and `inputs:` becomes `caveats:`. Every expression passed in stays as it is. That covers `DateTime.Today` or the local `today`, `Months` or `15` for the lookback, `latestVisible`, the scope-dependent null in the gap branch, and each caveat string.

One option is to switch these calls to positional arguments so a future rename cannot break them. I prefer to keep the named form. Several parameters share a type, such as the two dates and the `DateTime?` paired with `today`, and named arguments stop a silent swap if the helper signatures are ever reordered. They also make the badge calls readable next to their long text. Another option is to keep overloads on the helpers that accept the old names. That would leave two vocabularies in place, and removing them is the point of the cleanup.

Some edge cases need care. The gap badge passes `asOf: null` when `Scope` is "All", and the planned-recurring badge always passes null. Both still have to bind to a nullable parameter under the new name. The `with { StaleHint = staleHint }` on the actual and gap badges must still apply, which it will as long as the factories return the same record type. The `DetectRecurring` rename worries me most. `minMonths` may mean something different from `minOccurrences`, for example distinct months rather than raw hits. If so, the threshold of 3 could now flag a different set of charges, and that needs a look in the detector before I assume the output is unchanged. The same check applies to `GetAverageMonthBasis`: `today` should mean the same thing as the old reference date.

Other callers need the same treatment. This page uses the summary builder, the average basis and the badge factories in five places, and the weekly digest, trends, spending and insurance pages are being aligned too. I should search the project for any remaining `referenceDate:`, `isDemoData:`, `latestTransactionDate:`, `inputs:` or `minOccurrences:` arguments against these methods, including tests that call them directly.

Tests should pin down behaviour that must not change. With a fixed ledger, the income and spending breakdowns and the average basis should be identical for a given `Months`. The recurring list from `DetectRecurring` at threshold 3 and tolerance 0.15 should match what it was before. Each badge should still carry its description, its as-of date (null for the "All" gap view and for the plan view), the demo flag, its caveat strings and the stale hint where one applies.